The Othello form's code carries small readability problems. Several loops over the board hard-code 8 even though the board size is defined elsewhere. The mouse-move handler tests the left button with a confusing bitwise expression that needs a comment to explain it. The "has a place to move" check uses a needless temporary. Tidy these up without changing how the game behaves.

The painting loop and GetPlayerHasPlaceToMove both walk x and y from 0 while less than a literal 8. That duplicates the board size, and the code already has a BOARD_DIMENSION constant, which I use so the loops follow whatever the board is defined as. It is probably worth searching the rest of the file for other bare 8s tied to the board, but I only touch these loops now. In GetPlayerHasPlaceToMove, the local ok is set from GetIsValidMove and then tested at once. I call GetIsValidMove directly in the if and return true on the first valid square. The early exit and the final return false stay as they are.

OthelloForm_MouseMove compares e.Button to MouseButtons.Left ORed with MouseButtons.None. The existing comment itself says None is zero, so the OR adds nothing and the test is really equality with Left. I write it as a plain equality and shorten the comment. The behaviour stays the same. If Left is pressed together with another button, e.Button is not equal to Left, so the drag is ignored, as it already is today. A test should confirm that a drag with the left button still reaches HandleMouseDownAndMove, that a move with no button does nothing, and that the move-availability check returns the same answer on a few sample board positions.